Deleting an exception distribution clears its severity entries by turning the distribution id into text and parsing it back into a number. That round trip is noisy and could fail on formatting. The id should reach the severity-clearing step as the number it already is.

In the delete path, the code updates the file distribution definition and then calls exceptionDistributionDefinitionH.DistributionSeverityClear with Int64.Parse(exceptionDistributionId.ToString()). After that it runs a DELETE against adm.exception_distribution, building the SQL text from exceptionDistributionId.ToString(). If exceptionDistributionId is already a long, or an integer type that widens to long, the string round trip adds nothing. It also hides the real type from the compiler and could throw on formatting. I could swap it for Convert.ToInt64, but that still hides the type. Passing the variable directly is simpler and lets the compiler check it. First I need to confirm the declared type of exceptionDistributionId and the parameter type of DistributionSeverityClear.

I am leaving the DELETE string building as it is. The composition view check in the distribution engine has a similar redundant (long) cast on the GenericModify result, which I am dropping too. That only compiles if GenericModify's return type fits, so I still need to check it. A test should delete an exception distribution and confirm that its severities are cleared for the same id and that the row is gone.